In the test scene setup, the 2D plan's world sits in the same space as the 3D house. Its camera, anchor, tracing ruler and image can catch 3D clicks, drags and drops, so selecting, dragging and nudging a product in 3D misbehaves. The plan's world should stay entirely out of the 3D view's reach.

Right now the scene builder calls Plan2D with the anchor, GlobalObject, CHouse3D and managers. The plan's camera, the HouseAnchor and the tracing pieces under the global object (Bilichi, the left and right drag points, FasDragBG, the magnifier and _facsimileTexture) all stay where they were built, near the 3D house. A 3D raycast can then hit the plan's colliders or the background's click box before it reaches the sofa or floor. I want to move the whole plan world out of the way, not put layer masks on every raycast in the 3D controllers, which would spread the fix across code I probably shouldn't touch. I'll add a "PlanWorld" root at (0, 5000, −20000). That puts it above the house, so the plan camera's rays pass over it, and farther away than the 3D view's 10000-unit rays. I'll reparent the anchor and the tracing parts under it with worldPositionStays false, and shift camera2D by the same offset so the plan view stays unchanged.

If any of those named children is missing, Find returns null and the setup throws, so the names must match the global object. The test that drives this clicks the sofa, drags it across the screen, nudges it with the right arrow and zooms with the wheel, which sets the "Mouse ScrollWheel" axis directly rather than through the new "wheel" script command. It should check that the coordinate changes on the drag, grows by 5 on the nudge, and that TBOrbit's IdealDistance shrinks on the zoom.